The B2C package confirmation-number counter (the B2C_Pacakge_NoStartFrom config value) is advanced outside the booking's transaction. If a booking fails and rolls back, the counter still moves forward, so numbers are burned. Two bookings running at the same moment can also read the same starting value and hand out duplicate confirmation numbers. The counter should commit or roll back together with the booking header and pax/QC rows. Concurrent bookings should each get a distinct number, and a rolled-back booking should leave the counter unchanged.

Today the booking method opens an EF transaction on objData for the header row and the pax/QC rows. The comment there admits that the confirmation-number counter is not part of it. On each pax leg, ConfrimNo is read through Shared.Value("B2C_Pacakge_NoStartFrom"), which reads the cached static config rather than the database. Later the code opens a brand-new SqlConnection with a decrypted connection string and runs "update Config set Val=@Val where KeyName='B2C_Pacakge_NoStartFrom'". That update commits on its own, and the code then reloads ObvatoConfig through CommonBL.LoadConfig() so the next leg sees the stored value.

This causes two problems. The update is committed independently, so a booking that later throws and rolls back has already advanced the counter. The read comes from an in-memory copy and takes no lock, so two concurrent bookings can both see the same value and produce the same confirmation number. I need the read and the write both to run inside the existing transaction, and the read needs to lock the row.

I will read the value straight from the Config row through objData.Config.FromSqlRaw, with a WITH (UPDLOCK) hint, filtered on KeyName and projected to Val. UPDLOCK on SQL Server keeps the row locked until the transaction ends, so a second booking blocks at the same read until the first commits or rolls back. It then sees the committed value, or the old one if the first rolled back. The write becomes objData.Database.ExecuteSqlRaw with a {0} placeholder, which runs on the same connection and transaction. I could keep the ADO.NET block and enlist it in the EF transaction instead, but that means fetching the underlying DbTransaction and sharing the connection. Going through the DbContext is simpler and drops the separate connection string entirely. A Microsoft.EntityFrameworkCore using is needed for FromSqlRaw and ExecuteSqlRaw.

The cache reload has to move. Calling LoadConfig mid-transaction would read through a different path and would publish an uncommitted value if the booking then rolled back. I will move it to just after transaction.Commit(), next to the other post-commit updates. Legs within one booking no longer rely on the cache, because each re-reads the locked row inside the same transaction and sees its own earlier update.

Some edge cases need care. If the Config row is missing, FirstOrDefault returns null and the existing empty check falls back to "0", which matches the old behaviour. The update would then affect no rows, just as the old statement did. The first leg takes the lock and later legs re-read it within the same transaction, which SQL Server allows. Lock duration now spans the rest of the booking, so concurrent package bookings serialize on this row. That is the intent, but it is worth noting for throughput. I should also check whether Shared.Value is used elsewhere for this key and could still show a stale cached value between a commit and the reload. The outdated comments near the transaction start and the counter also need rewriting.

A test should check three things. A booking that fails after the counter step leaves Config.Val unchanged. Two concurrent bookings get distinct confirmation numbers. A multi-leg booking still assigns sequential values starting from the stored one, with the final value persisted after commit and visible in ObvatoConfig afterward.